Each item-template file under the ItemTemplates namespace carries its own private copy of the "this dictionary, then the application resources" lookup. Some copies throw when a key is missing and others return null. Template rows should find their styles and resources one consistent way instead.

In this file, FindTemplateResource first checks the dictionary itself with TryGetValue. It then checks Application.Current's resources, guarding against a null Application.Current. If neither has the key, it throws KeyNotFoundException with "StaticResource not found for key …". Sibling files hold near-identical helpers that disagree on a miss. GetStaticResource also throws. Another FindTemplateResource returns null so callers using "as" get a null style. FindStyle returns null both when the key is missing and when the value is not a Style. The same template can therefore fail loudly in one file and silently in another.

I'll drop the per-file helper here rather than reconcile each copy. I'll point the template bodies at the shared loader setup, where nested loaders look resources up in the root dictionary first. Every call site in this file still needs a look, so none still refers to the removed method and each gets a deliberate miss behaviour. Tests should pin that a key in the local dictionary wins over an app-wide one. They should also pin that an app-only key is found, and what happens on a missing key or when Application.Current is null.